When a pattern is read, the result only says which sites passed or failed. It does not say which channels failed or which pins failed on each site, so downstream datalog and judging code cannot report failures at pin level. The result should also carry a pass/fail flag per channel and, for each site, the names of its failing pins. Both should be derived from the same fail data that already decides the failing sites. Separately, a caller should be able to measure frequency by giving raw channel numbers instead of pins, with optional judging against a test number.

Today the read-error routine walks each K7 memory block. If a block's driver data is invalid, it adds every site on that block to hashFailSites. Otherwise it calls GetFailSites on the CRC bytes, which works out a channel number `err` for each fail bit and maps it to sites through ChannelMapProvider.GetSiteInfos(err, AllSignalType.ALL). The Result is then built from passSites, failSites, listReadErrorMemory and dicK7FailCount. The channel-level information is computed along the way and thrown away. That is why a pattern read can only report failure per site.

My plan is to collect a hashFailChannels set next to hashFailSites and fill it from both fail paths. For an invalid block, I add every channel in tempChannels whose GetReadMemoryFlagIndex(t.No) equals the block index, because that is the same set of channels whose sites already get failed. For a valid block, I extend GetFailSites with an optional HashSet<int> parameter and add `err` to it just before the site lookup. The parameter defaults to null and is used through `?.Add`, so any other caller of GetFailSites keeps its current behaviour. I prefer this to recomputing channels after the fact from failSites. A site holds many channels, so going from a failed site back to its channels would mark every pin of that site as failed, not just the ones that actually failed.

From the set I derive two things. channelsResults is a dictionary over the distinct channel numbers in tempChannels, mapping each to true unless the channel is in the fail set. failPins groups the failing entries of tempChannels by SiteNo and keeps the distinct pin names for each site. A channel number can appear for more than one site, since the channel map allows a channel to be shared. Because of that I group by the site of each tempChannels entry rather than by the channel, so the shared channel's pin shows up under every site that uses it. Both collections go into the Result constructor, which has to gain the two matching parameters. The Result type lives elsewhere and needs that update, and its other constructors' callers need a check.

The channel map provider's GetSiteInfos now takes the signal type with no default. The two catch-result loops that still call it with only the channel number must pass AllSignalType.ALL. ALL matches a channel of any type, so those loops probably keep looking up sites regardless of signal type, which matches what GetFailSites already does.

I also want a MeasureFrequency overload that takes an int[] of channels. It resets measured flags through Judger.InitMeasurePin and validates the channels with CheckIOChannels. It then measures through MeasureFrequencyByChannel and, only when judge is set, runs JudgeMeasure with the testNo inside StartSlotResourceMultiples. It returns the unmarked sites just like the neighbouring method. The frequencyRange parameter defaults to Range0, so existing call shapes are not ambiguous. I should still check that the overload does not clash with an existing signature.

Tests should pin down several cases. First, a block with invalid driver data marks exactly the channels of that block index as failed, and those channels appear in failPins for their sites. Second, a CRC fail bit marks only its computed channel. Third, channels outside the fail set map to true in channelsResults. Fourth, a shared channel's pin is listed under each of its sites, with no duplicate names. Fifth, calling GetFailSites without the set still returns the same sites. For the overload, a test should show that judging happens only when judge is true.